Two spots in the AroundMe activity code carry casts that do nothing: a null cast to ColorFilter when the search-type button highlights are cleared, and a View-to-View cast in the OnClick handler. They add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code with exactly the same behaviour.

When a search-type button is picked, the loop over _btnsSearchType clears each button's background filter by passing (ColorFilter)null to SetColorFilter. Then the chosen button gets the orange Multiply filter. In OnClick, the incoming View v is cast to View before its Tag is read as the item id. That second cast is an identity conversion and does nothing. The first cast only helps if a null argument could match more than one SetColorFilter overload. The single-argument call sits next to the two-argument (color, mode) form, which a lone null cannot match, so the cast is probably redundant too.

I'll drop both casts and change nothing else, since the methods called and the values passed stay the same. The one risk is overload ambiguity on the null call, and a compile will settle that. Tests don't need to check much beyond this: selecting a button still clears the others and highlights only the chosen one, and tapping a filter item still finds it by Id.